Starting a new game of Influence puts the player straight onto Round 2, so the opening round is skipped and one fewer round gets played. A fresh game should begin at Round 1, as its round label says, so every round is played and scored.

ResetGame sets intRounds to 1 and then calls ResetRounds. As the comment beside that call says, ResetRounds increments the round before showing it, so the counter goes from 1 to 2 and the first screen reads Round 2. The label's starting text says "Round 1 of", so the label and the counter disagree. The cause is that the reset value does not allow for the increment that follows it.

I could change ResetRounds so it shows the round before incrementing it. But that method probably also runs between rounds, and changing its order would move every later round and the end-of-game check. Starting the counter at 0 keeps ResetRounds as it is, and I also need to update the comment. A test should open the game, check that "Round 1 of" shows and intRounds reads 1, then play to the result popup and check the number of rounds played.